The UCP control data-access methods each choose their database accessor by a different logical name. This file uses DBN.SQLSERVER, and neighbouring providers use MainDB, PELRORIO_DBName, CommonDB, DB_02, FIN or WH2. Yet the queries read mainly from tables the common database owns. Because the keys are inconsistent, each provider depends on its own piece of connection configuration, and a deployment has to map several aliases that ought to point to the same place. Every one of these methods should open its connection through the common database accessor. Any dead helper code left in these providers should also be removed.

Every method in this provider begins the same way. It asks PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.SQLSERVER) for a connection. It then either assembles SQL text or calls a stored procedure, such as UCP_Get_UDFFieldDropdownValues_UCPCTL or UCP_GetCustomers. Most of the inline SQL already qualifies its tables with PELRORIO_DBN.Instance().CommonDBName. The customer lookup qualifies its tables with CustomerDbName. So the logical name passed to GetAccessor mostly decides which connection entry is used and which database is the default one. It does not decide which tables are read.

That is the root of the need. The same kind of work gets routed through a different alias in each provider. The sibling providers for corporate actions, product visual, dynamic hedging, the custom UCP provider and the PELRIVO provider use SQLSERVER, MainDB, DB_02, CommonDB and WH2, and two other UCPCTL providers use PELRORIO_DBName and FIN. Those providers get the same treatment alongside this file, so the whole group ends up on one accessor key.

I pass DBN.CommonDBName at each call site. The other option is to redefine what DBN.SQLSERVER resolves to. That would silently move every other caller of that key in the project, and those callers may really need a different connection. Changing the argument in each method keeps the change local, and anyone reading it can see which connection each method uses. I leave the SQL text, the parameters and the procedure names alone. The goal is to change only where the connection comes from.

The risky spots are the statements that do not qualify the database. The two stored procedure calls resolve their procedure names against the default database of whatever connection CommonDBName yields. The same is true of any bare table reference; a sibling file queries UCP_TabControl with no prefix, for example. I need to confirm that those procedures and tables exist in the database the common accessor connects to. If they don't, these calls will fail at runtime even though the code compiles. The cross-database references through CustomerDbName should keep working as long as the common connection's login can reach that database, which is something to check.

The private static EscapeSqlLiteral helper at the bottom of the class doubles single quotes and passes null through. Probably nothing in this class calls it any more. I'll search for callers before deleting it, and if one exists, the build will tell me. In the sibling files, the now-unused using directives for Caching, Exceptions and Utils go as well. I should also check whether DBN.SQLSERVER and the other aliases still have callers after this. That decides whether their configuration entries can go later, and I won't remove them now.

A test should pin down that each method in this class asks the factory for the CommonDBName accessor. With a fake factory, that can be asserted per call. It should also run the two stored procedure paths, with an entity id and with a login id, against the common database connection. That checks that the procedures resolve and that the returned DataTable keeps the same columns as before. An integration check on one inline query, such as the function details lookup by template id, would confirm that the qualified table names still resolve under the new default database.